In the friends ranking on the stage window, pressing the "mine" button should scroll the list to the player's own row, but nothing visibly moves. In the test scene, the scroll view and its rows have no real size, so the list cannot actually scroll. Give the ranking a laid-out, scrollable list so that "mine" scrolls down to the player's row and a test can check the resulting position.

The test prefab builder currently creates the Scroll node, a Content child, a ScrollRect pointing at that content and a bare GridLayoutGroup handed to ScrollControl as gridLayoutGroup_. Nothing is sized: not the viewport, not the content width, not the grid's cell size or spacing. That means rows probably end up stacked at zero-sized positions. The mine button's new listener, which calls scrollControl_.SetPosition with the negated localPosition of the player's row, would then have nothing real to move to. A test asserting a scroll offset would be pinning meaningless numbers.

I'll make the layout concrete and simple. The scroll is 560 by 150, which fits one 100-high row and half of the next. The content is 560 wide. The grid has 560 by 100 cells and a vertical spacing of 10, so each row sits 110 below the one before. I'll keep the grid in a local variable so it can be configured before I pass it to ScrollControl. The ranking test then presses MineButton with the player ranked second and expects Content's anchoredPosition.y to be -110, exactly one row plus the spacing. The friend-row wiring and the MineButton setup stay as they are, and the doc comment should describe the new geometry.